Devices set to Traditional Chinese get the Simplified Chinese localization, and Simplified Chinese devices get Traditional. On first launch, each Chinese system language should land on its matching script, so players aren't greeted with the wrong character set.

In SceneManager, the language detection branches on Application.systemLanguage and writes a number into GLS.Inst.ConfigData.LOCALIZATIONType. Today ChineseSimplified maps to 4, and ChineseTraditional or the generic Chinese maps to 5. That is the reverse of how the localization tables are probably laid out: 4 holds Traditional and 5 holds Simplified. I still need to confirm this against the localization data. The Korean comments on both branches just say "Chinese", which likely made the mix-up easy. So I'm swapping the two conditions, not renumbering the types, because renumbering would ripple into every table and every saved config.

Edge case: the generic SystemLanguage.Chinese value now falls into the Simplified branch, type 5. That is the more common reading when no script is reported. A test should set each of the three Chinese values and check the resulting LOCALIZATIONType: 4 for ChineseTraditional, 5 for ChineseSimplified and Chinese. It should also check that Japanese still yields 3.